The remoting proxies for Bezier key types, such as the Point4 key in this file and its float, Point2, Point3 and scale siblings, read and write the underlying key fields (Intan, Outtan, Val, InLength, OutLength) directly on whatever thread calls them. When a script or tool touches these properties from a background or remote thread, it reaches into the live scene object off the owning thread. These property reads and writes should be marshalled to the owning thread the way other thread-affine calls are, so callers can use the keys from any thread.

Right now each property on this Point4 key proxy goes straight to Impl. The getter reads Impl.Intan (or Outtan, Val, InLength, OutLength), wraps any non-null result in a new RPoint4 that carries __Sync, and returns it. The setter casts the incoming value to RPoint4 and assigns its Implementation back onto Impl. Nothing checks which thread is running. That is the cause: a caller on a thread other than the one that owns the wrapped object touches it directly. The proxy already exposes InvokeRequired and Invoke, so the tools for marshalling are probably in place and simply aren't used in these accessors.

I want the smallest change that keeps each accessor's existing body intact. At the top of every getter, if InvokeRequired is true, I invoke a Func<IPoint4> that re-reads the same property and cast the object result back to IPoint4. At the top of every setter, if InvokeRequired is true, I invoke an Action that reassigns the property with the captured value and then return. When the re-entrant call runs on the owning thread, InvokeRequired should be false, so it falls through to the original body. I prefer this to marshalling inside Impl or wrapping whole blocks in a lock, because it puts the thread hop at the proxy boundary, and it is a mechanical pattern I can apply the same way to every key type. The float, Point2 and Point3 key proxies and the scale key proxy get the same treatment. The scale proxy's Val uses IScaleValue and RScaleValue.

Setter behaviour otherwise stays the same. A value that isn't an RPoint4 still fails the cast, and null still fails on Implementation. The difference is that these exceptions now surface on the owning thread, and they likely come back through Invoke wrapped rather than raw, which is worth confirming. The getter still returns null when Impl returns null. Invoke is synchronous, so a caller that already holds something the owning thread is waiting on could deadlock. That risk already applies to the other marshalled members.

A test should read and write each of the five properties from a non-owning thread and check that the values round-trip. It should also confirm that access from the owning thread does not recurse, and that the existing cast failure on a setter still raises an exception.